Opening AuthForm without passing it settings fails as soon as the window is shown, because authentication needs server settings that were never given. Callers who only know the application name should be able to use the form, with it using the settings already saved for that application.

At present, AuthForm_Shown builds a QsmClient2 straight from _settings.Server and _settings.Cid. The class comment warns that settings must come from the second constructor. Any other way of creating the form leaves _settings null, so Shown throws on the first dereference before any waiting or callback setup happens. The form already holds _appname, and QsmServerSettings can be built from an app name and filled by load(). So the simplest fix is to create and load settings lazily in Shown when none were supplied. Settings that were passed in stay untouched.

I prefer doing this in Shown rather than in the constructor because Shown is where the settings are first used. Settings a caller supplied are still never replaced. I also need to update the class comment to describe the fallback. What I have not checked is what load() does when nothing has been saved for the app yet. That needs a look, since the client would then be built with empty server values. A test should check two things: that a form made without settings authenticates using the values saved for _appname, and that explicitly passed settings are used as given.